The shared CalriMex library no longer provides its client-detail helper under the name `Coffice`, so the departmental letter editor page and the other pages and helpers that look up client names and addresses no longer build. The editor has to resolve the same lookups through the class the library now offers, with the same arguments and results: client name, address rows, address id and type. Otherwise letters cannot be drafted or saved. Nothing the user sees should change; only the type the pages depend on moves.

The editor page creates a `Coffice` in several places. It calls `GetClientDetail("Name", codeNo, 0, true)` for the client record, once through a local and once inline. `GetAddressByAddrID` calls `GetClientDetailAddressDro("Address", codeNo, addressid, 0)`. A further block calls `GetClientDetailAddressDro(ClintId)` to get `AddressId` and `Addresstyp`, then feeds them to `GetClientDetailAddress`. The library now exposes this behaviour as `Pridedor`, so every use has to point there. The method names and argument lists stay the same, and so do the columns read afterwards, so the work is a type substitution. I leave the call logic and the `dr != null` fallback alone.

I could keep `Coffice` alive as a local alias or a thin wrapper, but that would hide the dependency behind a name the library no longer uses. The same substitution is needed in FrmDLSave, Dpt_Default, FrmCLReportViewer and clsClientLetters, so renaming every use is clearer. Some pages also import `CalriMex.DbConnection`, which probably does not survive the library change, so those imports go. In this file I add an explicit alias mapping `CommFunctions` to `CalriMex.CommFunctions`. That probably keeps any qualified `CommFunctions.` references pointing at the namespace, since they could otherwise become ambiguous once the library's types shift. Whether this file uses such references still needs a look.

The library change may also have moved other types these pages use, so I need to search the rest of the project for leftover `Coffice` or `DbConnection` references. A test should build the site. It should then open a letter for a client with a detail address row, and for one without, and check that the name, business name and joined address match the current output.